Deleting an annotation that still has items fails. The foreign key from LH_ANNOTATION_ITEM to LH_ANNOTATION uses the default no-action rule. Removing an annotation should remove its items as well, so that users can delete annotations without first clearing the items one by one.

The migration LH_Annotation_fix drops FK_lh_annotation_item_lh_article_annotation_id and then recreates it under the same name, from id_annotation to LH_ANNOTATION.id. It passes no onDelete argument, so the key gets the default no-action rule. Its own comment says that deleting an annotation with items then fails. The simplest fix is in that AddForeignKey call: pass onDelete: ReferentialAction.Cascade and update the comment and summary to match. The LH_COMMENTAIRE parent key gets the same treatment, so replies go with their comment.

The Down method still needs a look, so that reverting restores the earlier no-action key. The model configuration for AnnotationItem probably needs a matching cascade delete behaviour, or the next generated migration will flip the key back. The snapshot should be checked too. A test should delete an annotation with items and check that both the annotation and its items are gone.